When the grid control in horizontal wrap mode is narrower than a single padded cell, or has no items, its row count comes out as a garbage value. It should still lay items out one per row when narrow, and report zero rows when empty.

In horizontal wrap mode, m_items_per_row_x is the whole number of padded cells that fit across Size.Width. When the width is smaller than item_width_with_padding, that number is 0. The later cap against Items.Count also sets it to 0 whenever the list is empty. Rows is then computed as Items.Count divided by m_items_per_row_x in doubles. That gives infinity, or NaN for an empty list, and casting it to int produces a meaningless row count. Columns also becomes 0 while items still exist.

I'm clamping the per-row count to at least 1, so a narrow control still shows one item per row rather than none. Clamping alone isn't enough, because the Items.Count cap can still push it back to 0 for an empty list. So Rows also needs a guard that yields 0 rows when there are no columns. A test should pin down both cases. A width below one cell with several items should give one column and as many rows as items. An empty item list should give zero rows and zero columns.